The gun van interaction code has redundant logic in both the GTA Online-style van block and the callable van block. DisplayGun is set to true twice in a row, and the Context key check is nested inside an identical Context key check. None of this changes behaviour, but it makes the two blocks harder to read and maintain, and a reader may think the repeated check is intentional. I want both blocks cleaned up so each statement appears once, while keeping the current behaviour: pressing Context opens the weapons menu and does nothing while the menu is already visible.

In both van branches, the code first sets HKHModHelperNew.Class1.DisplayGun to true. It then sets GunOffset to zero and sets DisplayGun to true again, before setting GunHeading and GunLockerMarker from the third entity (Entities[2]) of either GTAO_GunVan_Objects or Callable_GunVan_Objects. The second assignment writes a value that is already there, so it can go. Further down, inside an if on Game.IsControlJustPressed(GTA.Control.Context), the same call is tested again. Within one tick the just-pressed state should be the same for both calls, so the inner check only ever sees true. The existing comment in the first block already says the inner check adds no condition.

I'm flattening that nesting rather than making a bigger change, such as turning the inner logic into a real toggle or pulling the two van blocks into a shared helper. A toggle would change behaviour. Right now, pressing Context while weaponsMenu is visible does nothing, probably because the menu handles closing itself or another key does. I keep the body exactly as it is: if the menu isn't visible, set Visible to !Visible, which amounts to setting it to true. I also keep the comment explaining that it only opens the menu. Merging the two branches would touch more code than this cleanup needs, because they read from different object collections.

Nothing outside these two blocks should need to change. The remaining assignments, including GunOffset, GunHeading and the marker's Z minus 0.1f, stay as they are and in the same order. To check it by hand, stand at either van, press Context with the menu closed and confirm it opens. Press Context again with the menu open and confirm it stays open. The gun display and locker marker should look the same as before at both vans.